The floor-split grouping class uses misleading member names. Level holds a loop count. CustomName carries an error message. Code, Category and Remarks hold the type name, the level name and the loop-source status. DisplayName builds a status string, and NeedsGeneratedName actually decides whether a floor can be split. Rename these members so they say what they hold, with no change in behaviour. Readers and the split dialog code should no longer be misled.

Today ZoneGroup stores the raw loop count, holes included, in Level. It also puts a failure message in CustomName, so when that is set DisplayName returns it as-is. BuildFloorInfo fills Code, Category and Remarks with the type name, the level name and the err text from GetBoundaryLoops. SplitFloorRow then maps these onto TypeName, LevelName, Loops, Source and IsFail, so the mismatch shows up right where the two meet. NeedsGeneratedName is true when there is no error and there is more than one boundary. The row uses it for both its initial tick and its CanSplit.

I am renaming in place rather than adding wrapper properties, because two sets of names would keep the confusion alive. The new names are LoopCount, Error, TypeName, LevelName, LoopSource, StatusText and CanSplit. They match the row's own vocabulary, so SplitFloorRow reads as straight copies. The logic stays exactly as it is: the same null checks, the same Boundaries.Count > 1 test, and the same format call. I also need to update the doc comments in GetFloorInfos, BuildFloorInfo and GetBoundaryLoops, the comments in SplitFloorRow, and the existing test. That test should still check that two islands plus one hole give LoopCount 3 and 2 boundaries. Any other callers probably need a look too, since they will fail to compile.